This payment-entry form no longer builds. The shared input-control library it uses has been reorganised: the visual controls (the text, lookup and memo boxes) now live in `alvaVel`, and the supporting types now live in `xmlControl`. Those supporting types are the data-type enum, the change-event delegates and the lookup list type. The old `euControl` namespace that the form refers to is gone. The form should compile against the reorganised library and open in the designer. It should behave exactly as before, with the same fields, labels, data types and change notifications. Sibling forms need the same fix.

The form declares six custom input fields: `ucSumPay`, `ucDatePay`, `ucSumPP`, `ucDatePP` and `ucNumPP` as text controls, and `ucCompany` as a lookup control. InitializeComponent creates them and sets their properties. `ucDataType` is set to Double, Date or String. Each control's `TextChangedEvent` is wired to `ucNumPP_TextChangedEvent` or `ucCompany_TextChangedEvent`. `ucCompany` also hooks `TextSprChangedEvent` to `ucCompany_TextSprChangedEvent`. Every one of these references is fully qualified with `euControl`: the control classes, the `euDataType` enum values and the `gkoTextChangedEvent` / `gkoTextSprChangedEvent` delegates.

The library no longer has one namespace for all of this. The control classes `ucText` and `ucTextSpr` are now in `alvaVel`. The enum and the delegates are now in `xmlControl`. So every `euControl` reference here fails to resolve. The split has to be followed per kind of symbol: control types go to `alvaVel`, and the enum and delegate types go to `xmlControl`. A blanket rename to a single namespace would be wrong.

I could add using directives and drop the qualifiers, or add a namespace alias named `euControl`. Both would fight the designer. InitializeComponent is generated code, and the designer writes fully qualified type names whenever it regenerates the method. Hand-shortened names would be overwritten on the next edit, and an alias would keep a name that no longer means anything. So I keep the generated style and change each qualifier in place. The field declarations at the top of the class must match the constructor calls, so both places move to `alvaVel` together.

Some things must stay exactly as they are. I change no property values, no labels ("Сумма оплаты", "Дата оплаты", "Сумма счета", "Дата счета", "Номер счета") and no widths. I add or drop no event wiring. The enum members used here (Double, Date, String) need to exist under the same names in `xmlControl.euDataType`. I should confirm that against the library, since one sibling form uses a member called `DateType`. I also need to check the handlers' parameter lists against the delegates in their new home, and check that the delegate names here match the library's. The lookup handler is expected to take (object sender, long id, string text), which is how a sibling form's handler looks. Probably nothing else in the code-behind changes. Any hand-written code in this class that mentions `euControl`, for example a `recArray` used to fill `ucCompany`, needs the same move to `xmlControl`, so I will search the whole file, not only the designer region.

Beyond this file, the other forms that host these controls need the same treatment. Some are already being converted the same way, including one whose delegate name changes as well. I will search the solution for any remaining `euControl` references, including .resx files and designer-serialised type names. The project references also need a look, in case the two namespaces now live in separate assemblies.

Verification comes down to four checks. The solution should build with no `euControl` left. The form should open in the Windows Forms designer without errors and without the designer rewriting the qualifiers. At runtime, typing in each field should still reach `ucNumPP_TextChangedEvent`. Picking a company should still fire `ucCompany_TextSprChangedEvent`, and the date and double fields should still check their input by their data type. A small smoke test that constructs the form and checks each control's `ucDataType` would catch a wrong enum mapping.